The GPS harness tests mostly assemble their own objects: a GameObject carrying GPSDatabase, GPS and DatabaseTest, a hand-made TestController on a loaded map scene, and a disabled Terrascope with a loose test-mode button. They call recorder methods directly instead of pressing buttons. So they can pass even when the real harness scene, the map's settings page or the GPSDevice wiring is broken. Every GPS harness, database, TestController, test-mode button and GPSDevice case should run through the app as it starts (the host's --harness, or the map opened from the start) and be driven through its buttons.

Today only one test in this class starts the real host with --harness and presses "CheckPoint" and "Stop GPS". The rest build their own harness. BuildHarness creates a "GPS" object with GPSDatabase, GPS and DatabaseTest and sets gps.dbGPS by hand. The recording test uses MapScene.Load with its own GPS object and calls AddPoint and StopRecording. The TestController test adds TestController and GPSDatabase itself. BuildTestModeButton registers application info for the production flag, adds a GPSDevice next to a disabled Terrascope, and sends "OnClick" to a loose GPSTestModeButton. None of this checks that the shipped harness scene or the settings page actually contains these pieces, or that they are wired the same way. The test sets the dbGPS link itself, and the production case only shows that a standalone button destroys itself.

I want one entry point for the harness. A Harness helper starts the HostRun with Downloaded, Harness, the sign-in and SmplValley, and runs until the harness scene is loaded and the heightmap is ready. It takes an optional callback that runs before the scene loads. This matters because the harness's GPS starts recording from its own start, so a test about a disabled location service must switch isEnabledByUser off before that, not afterwards. A small Press helper presses each GUI button and ticks, so the tests exercise "CheckPoint", "Stop GPS" and "Start GPS" the way a user would.

The standalone recording test and the first harness test cover the same ground, so I fold the recording assertions into the harness test:
- two fixes 0.001° of latitude apart give points 105–117 m apart horizontally, on the terrain;
- the track is named after gps.user;
- the second point's time, 86460 seconds, reads as 1970-01-02 00:01:00;
- the device ends Stopped.

The fixes use the sample area's coordinates instead of the old metadata origin. The three database tests each would probably cost a full host start now, so I merge them into one. Before anything is persisted, the last id must be 0, since the harness stores nothing until "Stop GPS". Then a track named "O'Brien" goes through the round trip, the case-sensitive quoted-name query, the date-range bounds, the ordering, and deletion with ids that keep counting. The database file is now looked for under Application.persistentDataPath, not a test folder.

For the test-mode button there is no harness; the real place is the map's settings page. A TestModeControls helper starts MapApp and sets CurrentApplicationInfo's production flag before the map opens. It opens the settings from the menu and presses toggleTestMode, then expects onlyInTestModeControlsContainer to be active. The GPSTestModeButton is found inside that container. Pressing it should turn TestMode, GPS and the user settings off; I also assert Terrascope's TestMode goes false, which the old test did not check. In production the button must be absent even among inactive children (the true argument), not merely hidden. The GPSDevice failure test takes Terrascope.Instance.GpsDevice from the opened map instead of a hand-made one.

The timeout case keeps its shape. With the service stuck initializing and secondsToWaitInit set to 2, pressing "Start GPS" and running 3 seconds must give up, so a later fix and "CheckPoint"/"Stop GPS" store nothing. The TestController test reads its GPSDatabase from the TestController the harness scene provides, and the mouse-drawn track checks stay as they are.

Other suites, such as the area tests, map object stores and track import, are moving to the same start-up path, so MapScene's hand-built helpers lose callers here. Whether anything else still needs them should get a look.